In UIChat, the local variables inside the close and open chat handlers use the underscore-prefixed PascalCase style that the codebase reserves for member fields, such as _Control, _C, _ChatView, _CV and _tween. Because of this, a reader can't tell at a glance which names are locals and which are fields like _MenuClosePos. The locals should follow the plain local naming convention so the code reads consistently with the rest of the project. Behaviour must not change.

In the close path, UIChat finds the "Control" object and calls InfoClose on its Control component, then finds "ChatView" and hides the UIChatView under its "Root" child. The open path shows that same view, destroys any running iTween on the object, and starts a MoveTo toward _MenuClosePos. All of these temporaries are named like fields (_Control, _C, _ChatView, _CV, _tween), so they blur together with real members such as _MenuClosePos. Elsewhere in this pass, locals like _RootTutor and _GPGS become root_tutor and gpgs, and the iTween local in WandControl becomes tween. I'll match that: control, c, chat_view, ui_chat_view and tween. Each one lives in its own braced block, so reusing chat_view and ui_chat_view in both handlers doesn't collide.

This is a pure rename. The null checks, the Find paths, the Show(false)/Show(true) arguments, the truthiness test on the iTween and the MoveTo hash all stay exactly as they are. I'm deliberately not touching the fields (_MenuClosePos and the others), because they already follow the member convention. I'll check that no new name shadows a field or a Unity member. "tween" and "control" probably don't, but it's worth a compile to confirm. There's no logic to test beyond the build succeeding. A quick open/close of the chat in play mode should still hide the portrait, toggle the chat view and animate the menu.